When two sync workers run in the same process, stopping one of them also stops the other. The remaining worker quits syncing with no warning. Stopping a worker should end only that worker's scheduled sync, and any other running worker should keep syncing normally.

Right now the stop path aborts the worker's sync and then gets the scheduler from `_schedFact`. That scheduler is probably shared by every worker in the process. The code deletes every job key from any group and then shuts the scheduler down. So one worker's `stop()` wipes out the jobs of every other worker and kills the scheduler they all use. The cleanup should cover only what this worker owns. Its jobs are probably registered under a group equal to `_workerId`, and that should be checked. I'll remove the job listener named "JobListener" + `_workerId`, delete only the keys in that group, and shut the scheduler down only when no job keys remain in any group. I'm not switching each worker to its own scheduler, because the factory is built around a shared one.

One case to handle: the last worker to stop still has to shut the scheduler down, or it lingers. The count check covers that. A test should start two workers from separate profiles and wait for uploads. It then stops the second worker and checks that SyncFolderItems requests keep arriving from the first.